When the skin request comes back with a server error (state 500, "server_error"), the start sequence that waits on it should still go on. A failed skin fetch must not stall the game's startup, and this needs a test in real, online mode.

The test helper subclass already exposes `ParseError` so tests can drive error parsing, but nothing lets a test reach `GetSkin`. I'll add a public `Skin(Action listener)` wrapper that just forwards to it, and a test around it. I'm assuming `GetSkin` is protected or otherwise out of reach and should invoke its listener whether the request succeeds or fails. That needs checking in the controller; if the error path currently drops the listener, the test will show it.

The test resets `Loop` and sets `IsOfflineMode` false and `IsRealMode` true, so a real request is made. It points `Session.ProductionDomain` at a `TestListener` that answers with a 500 body carrying a `server_error` sysname and ttl 0. It then asserts two things: that `Loop.Until` sees the listener fire, and that the request went to "/user/v2/skin.json". This tests real behaviour, unlike a fake that calls the listener directly. Wrapping the listener in `using` makes sure the listener is disposed even when an assertion fails.